Force Send does not reliably send anything. After I confirm the "Do Send?" prompt with Yes, the upload often never starts: no busy message, no "Send Complete!" toast, and the server's results are not replaced with mine. Whether it works seems to depend on how the confirmation dialog is shown, not on my answer. Answering Yes should always start the upload, with the busy message shown while it runs, cleared afterwards even if the send fails, and the toast on success. Answering No, or closing the dialog, should send nothing.

Right now ForceSend declares a local doSync flag and passes ShowMessageBox a callback that sets the flag to true on MessageBoxResult.Yes. Straight after ShowMessageBox returns, it checks doSync and only then builds the BackgroundWorker that does the upload. The doc comment states the condition plainly: the upload starts only if the Yes callback has already run by the time ShowMessageBox returns. That holds only when the dialog blocks and fires its callback synchronously. If ShowMessageBox shows the dialog and returns before the user answers, which is probably the case when it goes through messaging, the flag is still false at the check. The upload is then skipped, and a later Yes only sets a flag that nothing reads.

The fix is to move the whole upload into the Yes branch of the callback and drop the flag. Then the answer itself starts the work, whenever it arrives. I could try to make ShowMessageBox awaitable or force it to block, but that would change a shared helper, and every other caller depends on it. Acting inside the callback is the pattern the helper already supports. The method also has no await in it, so async Task gains nothing. I'll make it a plain void method, but I still need to check how the command that invokes ForceSend is bound, since its return type changes.

The worker body stays as it is. DoWork builds an EventFileModel from LocalDomainModel.EventExportFile and blocks on SyncEventExportToShowManager(model, true).Wait() on a pool thread. It marshals the success toast back with ExecuteOnUIThread, and RunWorkerCompleted calls HideBusyText even when DoWork throws. ShowBusyText still runs before RunWorkerAsync, now from inside the callback. That is probably the UI thread, but it depends on where ShowMessageBox invokes its callback, so I should confirm that. A No answer or a closed dialog never reaches the Yes branch, so nothing is sent and no busy text appears.

A test should pin down three things: a Yes that arrives after ShowMessageBox has returned still starts the upload, any other answer sends nothing, and the busy text is cleared when the sync fails. Exercising the view model needs the dialog helper stubbed. The server-side effect of a forced sync can probably be checked through SmClientDomainModel against the in-process server fixture.